The updater's main form is harder to read than it should be. The queue of files still waiting to download is held in a field named `Query`, which suggests a database or web query instead of a download queue. The loops that fill and drain it use `i` as the variable for a file object. Several paths are built by putting fixed strings like "Updater.exe" inside interpolation braces for no reason. The same pattern shows up where the viewer launches "UpdaterV2.exe". I want this cleaned up so the code says what it means, with no change in behavior.

Right now the form keeps a `Queue<UpdateService.File>` called `Query`. After the update description is fetched, a foreach with loop variable `i` pushes each entry of `Update.Files` into it. `DownloadNextFileFromQueue` checks `Query.Count`, dequeues into a `var i`, builds the target path from `i.Path` and starts `DownloadFileAsync` on `i.URL`. The completion handler reads `Query.Count` again to set the "Datei x von y" label and the overall progress bar. Nothing here is broken. The problem is that `Query` reads like a query, and `i` looks like an index even though it holds a file record with a path and URL.

The fix I'm choosing is a plain rename. The field becomes `FileQueue` and both loop/dequeue variables become `file`. I thought about just calling the field `Files`, but `Update.Files` already exists right next to it, and the progress math subtracts one from the other. Two things called "Files" there would be confusing. `FileQueue` keeps them clearly apart. Naming the local `file` does not clash with the static `File.Delete`/`File.Move` calls elsewhere in the class, because C# is case-sensitive, so `file` and `File` are different names. Inside `DownloadNextFileFromQueue` the name `File` is never used as a type, so the lowercase local does not hide anything that is needed there. The field is private, so no other code can depend on its old name. I still plan to search the project for `Query` to be sure.

Second, the self-replacement block that runs when the entry assembly's file name equals `exeName` builds paths like `$@"{Environment.CurrentDirectory}\{"Updater.exe"}"`. Interpolating a literal string does nothing. I'll write "Updater.exe" and "Updater.exe.config" directly into the template. Because it is a verbatim string, the single backslash stays a single backslash, so the resulting paths are exactly the same. `{exeName}` is a real constant reference and stays interpolated. The viewer's code that launches the updater has the same redundant `{"UpdaterV2.exe"}` inside a regular (non-verbatim) string with `\\`. I'll inline it there as well and leave the escaped separator as it is, so that path doesn't change either.

The edge cases are all about keeping behavior identical. The order of delete, move and `Process.Start` stays the same. The progress calculation keeps the same integer arithmetic over `Update.Files.Length` and the queue count, just with the new field name. The German UI text is unchanged. I also have to replace every old reference, including the one inside the interpolated label string, because the compiler flags a missed identifier but would not catch a stale name inside a comment.

There is no logic to test directly. A useful check is that the project builds, and that a manual update run still downloads every file in order and shows the counter going from 1 to the total. I'd also confirm that launching the updater from the viewer still finds UpdaterV2.exe in the startup folder, and that the self-rename step still produces Updater.exe and its config file in the current directory.